The methods that load Recently_HQ_User rows, from both the history database and the live one, open a data reader and never close it. The connection or file handle probably stays held until garbage collection. Each reader should be released as soon as its method finishes, including when reading fails partway.

Right now both loaders assign the result of SqLiteDbHelper.ExecuteHistoryDBReader or SqLiteDbHelper.ExecuteReader to a local, loop over dr.Read() to build Recently_Hq_User entities, and then leave the reader alone. The reader is probably tied to an open SQLite connection, so the handle stays alive past the method. That can probably lock the database file against later writes or cause connection buildup. I still need to check how the helper opens its connections. Sibling loaders for HQCS_UserNew and the App table have the same flaw, and I'm fixing them the same way.

I'm using a C# 8 using declaration instead of an explicit Close or a try/finally. It disposes the reader at the end of the enclosing block, including when an exception is thrown inside the loop, and it leaves the loop body untouched. The entities are copied into the list during the loop, so closing the reader afterwards changes no results. A test should check that after each method returns, and after a read that throws partway, the database file can be written to again.